When an element that cannot be built as its mapped category falls back to an unnamed Generic Models DirectShape, for example a round meeting room that is not an Extrusion2d, its mapped "Podium" parameters never show up on it. The room's parameters, such as "Podium Function", should still appear on the fallback shape.

Right now, when the parameter isn't already on the element, the else branch calls CreateProjectParameter with the category the caller passed in, not rvtElement.Category. For a DirectShape that has fallen back to Generic Models, the binding goes onto the mapped category, which isn't the shape's. LookupParameter(to.Property) then returns nothing, and the property is skipped as if the category didn't allow bound parameters. I'll bind to rvtElement.Category ?? category, so the element's own category is used whenever it has one and the caller's category remains the fallback when it is null. I'm keeping the caller's category in that null case rather than dropping the binding. I'm not guessing the fallback category in the caller, because the element already knows its real category.

In the building-view test, the fixture now has 10 elements. The unnamed shape shows up among the Generic Models names as "". The test should pin down that exactly one shape has "Podium Function" equal to "meeting" and that its category is Generic Models.